Every item in a text box's context menu in the report designer does the same thing today: it doubles the font size of the character at index 1, and nothing else. Cut, Copy and Paste (Ausschneiden, Kopieren, Einfügen) should act on the view's selection, exactly as the keyboard shortcuts do. The font item should let the user choose a font and apply it to the whole text.

At present, cm_ItemClicked ignores which item was clicked. It takes the run found at index 1, clones its style through the Style property, doubles FontSize and calls SetNewStyle(1, 2, …). So every menu entry changes one character's size. It also probably throws on an empty text, because Find's result is used without any check. I'll dispatch on e.ClickedItem.Text. For the three clipboard items I'll go through m_View, guarding each with CanDelete, CanCopy or CanPaste so the menu matches the key behaviour. Cut is Copy followed by Delete. Matching on the German captions is fragile, but they are the strings the menu is built with, so I need to check that they match exactly. Any other item, which is the font entry, falls through.

For the font, I'll take the run at index 0 and return if it is null. I'll clone its GetStyle(), open a FontDialog seeded with CreateFont(), and return on anything other than OK. Otherwise I'll fold the chosen font back in with RDLStyleFontConverter.ModifyStyle and apply it from 0 to CharCount, so later runs pick it up too. Using the first run's style means other attributes of later runs are overwritten; that is acceptable for a whole-text font change. A test should use two runs, the first in 10pt Arial, confirm the dialog, and assert that both runs end up with the same font.